In the sales container window, choosing a combined payment mode (one containing "/") opens the split dialog, but the entered split never arrives back. The payment-mode analysis therefore never shows. The split should come back and display the correct proportions.

Right now the payment-mode change handler hides grpPaymentModeAnalysis and clears PaymentModeSplitStr. For modes containing "/", it sets frmPaymentModeSplit.PaymentMode and calls ShowDialog. It then runs AnalysePaymentMode only if PaymentModeSplitStr is non-empty. The comment expects the dialog to fill this form's PaymentModeSplitStr. From the new comment's premise, the dialog reads its total from frmPOSQuickEntry.txtNetSalesValue and leaves the split in frmPOSQuickEntry.PaymentModeSplitStr. So the dialog sees the wrong total, and the local string stays empty.

Rewriting the dialog to take its caller as a parameter would be cleaner. But frmPOSQuickEntry and other forms probably depend on the current coupling, so I bridge the gap at this call site instead. Before ShowDialog, I copy txtNetSalesValue.Text into frmPOSQuickEntry.txtNetSalesValue. Afterwards, I copy frmPOSQuickEntry.PaymentModeSplitStr back. One thing still needs checking: touching frmPOSQuickEntry this way uses its default instance, and a stale split may linger there if the dialog is cancelled. A test should cover a "/" mode that shows the analysis, a cancelled dialog, and a plain mode that keeps the group hidden.